The resource catalog manager keeps its two cached catalog fields under an `s_` prefix. The rest of the project names member fields with `m_` and parameters with `c_`, so this class reads inconsistently next to its neighbours. The singleton accessor in the global data class has the same mismatch. I'd like these fields brought in line with the project's naming convention, so the code reads uniformly and new contributors see one rule. Nothing about how resources are looked up or loaded should change.

This class holds two static fields. One is the parsed catalog `JsonData`, loaded lazily from the `resCatalog` text asset in `loadCatalog`. The other is a dictionary that maps each entry's `lid` to its position in the list. `loadCatalog` returns early once the list is non-null, then builds the index by walking the list. `indexOf`, `getEntry`, `getLidsByTheme` and `getJson` each read one of these two fields directly. Their `s_` prefix is the only place in this file that breaks the project's habits. Parameters here already use `c_`, and member fields elsewhere, such as `m_sceneItemList` in the global data class, use `m_`.

I'm renaming both fields to the `m_` form rather than introducing a separate static prefix. A second prefix would be a new rule that nothing else in the codebase follows, and `m_` is what the other classes already use for fields, static or not. Both fields have no access modifier, so in C# they are private. That means every reference lives in this file and the rename stays local. I still need to cover every use: the null guard and the assignments in `loadCatalog`, the `TryGetValue` lookup in `indexOf`, the indexed read in `getEntry`, the `foreach` in `getLidsByTheme`, and both the bounds check and the `info` read in `getJson`. Any reference I miss will fail to compile, which is easy to catch. In the same pass I'll rename `s_instance` in `GDataClassScript` to `m_instance`, and rename the `pos` parameter of `showUnatkEffect` to `c_pos`.

Behaviour must stay identical, so that is what a test should pin down. The catalog loads once and is reused on later calls. An unknown or null `lid` gives -1 from `indexOf` and null from `getEntry`. `getJson` returns null when the index is negative or at least the catalog's `Count`, and returns null when the key is missing from `info`. `getLidsByTheme` keeps treating an empty theme or color as a wildcard.